GetPathfindVector names its second parameter "speed" even though it is used as the distance at which a path waypoint counts as reached. A comment has to explain this. Make the parameter's name say what it means, so callers and readers are not misled into passing a movement speed.

GetPathfindVector re-plans only when targetPos differs from the cached pf_dest and the time gate canSet has passed. If there is no path, it returns the target. It then measures the distance from transform.position to pf_path[0] and drops that waypoint when the distance is less than or equal to the parameter called speed. The comment admits this is really an arrival radius and that the caller passes triggerRadius. The name is the problem: someone extending this could easily pass an actual speed and get waypoints consumed at the wrong range.

I'll rename the parameter to arrivalRadius and shorten the comment so it only notes that callers supply triggerRadius. The comparison stays exactly as it is, so behaviour does not change. Callers pass it positionally, probably, so nothing else needs editing, but I should search for any named-argument uses of speed. No new test is needed beyond confirming that the waypoint-removal behaviour at the radius boundary still holds.